Deleting several selected rows from the grid removes the wrong records or fails partway through, in both places where selected rows are deleted. Every selected row, and only those, should be deleted in one action, so users can rely on multi-row deletion.

Right now both delete paths loop over pGV.GetSelectedRows() and, for each handle, call pGV.GetDataRow(i).Delete() on the spot. Row handles are positions in the grid view, not fixed identities. Once a DataRow is deleted, the view probably refreshes and the remaining rows move up. The later handles in the array then point at different rows, or past the end. So a multi-row delete can skip selected rows, remove unselected ones, or hit a null row and throw.

The fix is to split the work into two passes. First I resolve every handle to its DataRow while the grid is still unchanged. Then I delete those DataRow objects, which stay valid whatever the view does. The two blocks are the same, so I fix both the same way. The surrounding try/finally stays as it is. A test should select non-adjacent rows and check that exactly those are deleted, and also cover selecting the last row together with earlier ones.